Starting to edit a cell in the signal program style grid can fail when the cell has no formatted value, for example on a new or empty row. Editing should start cleanly with an empty text box rather than throwing, so users can type a value into blank cells.

In InitializeEditingControl, after the base call, the cell writes its value into the editing control by hand, because on Mono the text box cell inserts its own text box instead of using EditType. It does this by casting FormattedValue to float, then to decimal, then calling ToString. When FormattedValue is null, unboxing it to float throws, so entering edit mode on a cell with no value fails. The likely case is a new row, but I infer that and have not confirmed where else the value can be null.

The fix is to read FormattedValue once into a local, since it is a computed property and reading it twice is wasteful, and set the text to string.Empty when it is null. Otherwise the existing conversion stays as it is. I am not changing GetFormattedValue. A test should start editing on a cell whose value is null and expect an empty editing text with no exception, and should check that a float value still produces the same text as before.